The MDX editor's code that regroups split lines sometimes reads and writes past the end of ArrayOfLines, and the editor fails with an index-out-of-range error. It should handle those trailing lines without failing, so that formatting works whatever the number of lines.

Inside the nested loop, which runs Y from 0 to 127, the code checks whether ArrayOfLines[I + 4] is a comma. If it is, it joins elements I through I+4 into I and blanks the other four. If not, it joins I through I+3 and blanks I+1 to I+3. Neither branch checks that those offsets are inside the array. When I lands within the last few elements, the read of I + 4 or the writes up to I + 3 go past the upper bound and throw. I still need to look at how I advances around this loop, because that decides how often I gets near the end.

The fix I plan is small. I bound the comma test with Information.UBound(ArrayOfLines, 1), and I turn the else into a guarded branch that only runs when I + 3 is in range. That keeps the existing merge logic as it is and only skips a merge that cannot fit. With fewer than three elements left after I, nothing is merged at that position. I prefer this to resizing or padding the array, because it changes no output for inputs that already work. A test should pass arrays whose length puts I at the last, second-to-last and third-to-last element, with and without a comma at I + 4 where that exists. It should confirm no exception is thrown and that in-range merges come out as they do now.